TLMDLEDCustomLabel has no metaclass-style factory today. Code that creates components from a class reference cannot instantiate it with an owner the way it can other controls. The LED custom label needs to take part in that class-reference creation path, consistent with the rest of the control suite.

Right now TLMDLEDCustomLabel derives from TLMDGraphicControl and has only its fields. Nothing registers it as a Borland.Delphi.System.ComponentClass. Generic creation code that works through a ComponentClass and calls CreateInstance with an owner has nothing to call for this type. I'm adding a nested ComponentClass subclass to it, as I'm doing across the other controls (TLMDFill, TLMDClock, TLMDLEDLabel and others). It sets FInstanceTypeHandle to typeof(TLMDLEDCustomLabel).TypeHandle and keeps a static singleton. Its static constructor forces the outer class constructor through RuntimeHelpers.RunClassConstructor, so the control's static state exists before any instance is made. CreateInstance returns new TLMDLEDCustomLabel(AOwner).

I follow the shape of the sibling files rather than inventing another mechanism such as reflection-based activation. That keeps creation uniform and direct. The nested class name lq and field aku follow the short naming used by some siblings. Their meaning is unclear, and other siblings use descriptive names such as TLMDDrawEdgeFactory.

TLMDLEDLabel derives from this class and gets its own factory, so each class reference creates the right concrete type. A test should take the singleton, call CreateInstance with an owner, and check that the result is exactly TLMDLEDCustomLabel, not the derived label. It should also check that the owner is applied. I still need to look at whether an owner-taking constructor on TLMDLEDCustomLabel is accessible to the nested class.